When a cash receipt is issued for a negative issued document, such as a credit note, the shared cash-document creation still produces a receipt. It does this whenever the caller relies on the "pay the remaining amount" default. The result has the wrong direction, the wrong number series and the wrong payment type. There is also a second copy of this helper on another PokladniDoklad class with its own series enum, so the two copies can drift apart.

One helper should handle both directions. A positive amount should become an income cash document, and a negative amount an expense one. Each should be numbered from its own series and recorded as the matching payment.

Today `Create` reads the document's amounts through `Doklady.UniversalController.Castka`. If no amount is given, it uses `Castka_ZbyvaUhradit_Cizi` and returns -1 when that is exactly zero. It then always inserts a row into `DOKLADY_PrijmoveDoklady` with `ID_Druh` 1 and takes the number from the `IncomeSaleDoc` series. With `Uhradit`, it records the payment as `PaymentDocTypes.Receipt`. Nothing in it looks at the sign of the document. For a credit note, the remaining amount becomes an income document, which is the wrong direction for money going back to the customer.

The other `PokladniDoklad` class already treats direction properly. It takes the sign from the document total, ignores amounts below 0.005, picks `Prijem` or `Vydej`, and records the payment as `Receipt` or `Vydajovy`. But it builds its number by hand from the ID with a PPD/VPD prefix and fixes the rate at 1. It also works from the base-currency remaining amount and keeps a separate `TypRadyPD`. I want a single implementation, so I am moving that direction logic into this `Create` and removing the parallel function and enum there. I am not extending the other copy. This version uses the real document series, the foreign-currency amount and the document's `Kurz`, and that is the behaviour I want to keep.

In the default case I multiply the remaining foreign amount by `Math.Sign(c.Castka)`. Because of this, a negative document yields a negative amount and a zero-total document yields zero. The zero test becomes `Math.Abs(Castka) < 0.005`, so rounding leftovers no longer produce cent-fraction documents. The direction is decided once from the signed amount. After that I take the absolute value, so the stored `Castka`, `Castka_Cela` and `Castka_Zakladni` stay positive and `ID_Druh` carries the direction. An explicit negative `Castka` from a caller follows the same path, which matches the doc comment's "u zaporneho dokladu zaporne".

The INSERT gets a `@Druh` parameter in place of the literal 1. The number comes from the income series for income and from `DocumentType.D11_9` for expense. That name is unclear, but it is the series I need for expense cash documents. The payment uses `Vydajovy` for expense. The amount passed to `Uhrada.Create` is now the absolute value, while the removed copy passed the signed one. I still need to check how `Uhrada.Create` treats the sign together with the `Vydajovy` type, so the payment really reduces the credit note's balance.

Removing the other enum means callers that used `TypRadyPD.Standardni` would stop compiling. I am adding `Standardni = 1` to this enum so those names still resolve. The members listed here go on from 2, so value 1 is the base series. The removed function's parameters were `Podepsat`, `Castka` and `IDUzivatel`, and this one takes `Uhradit`, `Castka` and `IDPokladna`. Every call site of the removed copy needs a look so arguments do not silently land in the wrong optional parameter. The removed code also filled `Ucel` with a payment text and set `Podepsano`, and callers may have relied on that.

Tests should cover four cases. A positive invoice with the default amount should still give `ID_Druh` 1, an income-series number and a `Receipt` payment. A negative document should give `ID_Druh` 2, a number from the expense series, a positive stored amount and a `Vydajovy` payment for that amount. A remaining amount of 0.004, or a zero-total document, should return -1 and insert nothing. An explicit negative `Castka` on a positive document should also come out as an expense.